The input handlers for the numeric text boxes use one-letter local names: `c` for the caret position and `x` for the pattern of characters to reject. These names say nothing about their purpose. They also break the prefix naming style the project is moving to, where an `n` prefix marks a number and a `c` prefix marks a string. The handlers for Sle1, Sle2 and Sle5 should read clearly, with names that say what each value is. The filtering, caret behaviour and explanatory comments must stay exactly as they are, because these boxes gate what users can enter.

Each handler follows the same steps. Sle1_TextChanged and Sle2_TextChanged take the caret index minus one, build a character class of what is not allowed (`[^0-9]` for Sle1, `[^0-9.]` for Sle2), and strip every match if any is present. They then put the caret back at the saved index, so the character just typed disappears and the caret does not jump. Setting Text fires the handler again, but that second pass finds nothing to remove. Sle5_TextChanged uses `[^1-6]`, and because MaxLength is 1 it removes the character before the caret. The only problem is readability. `c` and `x` force a reader to trace their use before the code makes sense.

I want names that fit the prefix style being applied across the project. The same sweep renames `obe` to `oJSonData` and the array `nPos` to `aData` elsewhere, and drops an unused local there. So the caret index becomes `nCaret` and the pattern becomes `cInvalid`. `cInvalid` says what the pattern matches: the characters to throw away, not the allowed set. I considered lifting the patterns into shared fields. I am not doing that, because it would change more than names, and each pattern belongs to exactly one box.

The comment above Sle1's logic refers to `c` by name in its worked example ("12a" with the caret at 3). It has to use the new name as well, or it will point at a variable that no longer exists. Nothing else changes: the regexes, the conditions, and the order of the Text and SelectionStart assignments all stay as they are. A test should pin down that behaviour. Typing a letter into Sle1 leaves only the digits with the caret after them. Sle2 keeps dots. Sle5 rejects anything outside 1–6.